On the login form, switching between Sign In and Sign Up sometimes does nothing. When one of the slide panels is parked at the right-hand side, clicking the other menu item does not swap the panels or move the underline separator. Both menu items should always switch views correctly so users can register and then sign in.

The menu handlers decide what to do by comparing a panel's `Left` to an exact number. In three places the code checks `slideB.Left == 990`, and in one place it checks `slideA.Left == 990`. When that check matches, it hides the other slides, resets positions (for example `slideB.Left = 507`) and moves `bunifuSeparator1` under the clicked menu item. If the panel actually comes to rest at a different x-position, these branches never run, and the click silently has no effect. The parked position is probably 981, so I will compare against that in all four places.

I am keeping exact equality instead of a range check like `>=`. A looser test could fire while a panel is still sliding and cut the animation short. The catch is that whatever moves the panels has to land exactly on 981, so I still need to check the designer position and the animation step. A test should open the form, click `menuSignUp` and then `menuSignIn`, read each panel's `Left`, and confirm that the views swap back and forth in both directions.